In the sumo paper-ring decoparts character state, the second player's coroutine can spin indefinitely while it waits on the ring. It never notices an abort request, so cancelling the interaction leaves that side stuck. Both players should stop promptly when an abort is requested, as Player1 already does.

At present the Player1 path checks RequestingAbort inside its wait for nyankoStatue to reach SumoPaperring.STATE.PLAY and yields out when it is set, and a comment there says Player2 relies only on the ring changing state. The Player2 loops are different: the wait for STATE.PLAY, the loop that spins until CheckLock returns false, and the branch of the later loop that yields and continues while the ring is in PLAY. None of them looks at RequestingAbort. If the interaction is cancelled, or the ring never progresses, those loops yield forever and the state cannot end cleanly.

I'll add the same check to each of those three waits and break out of the coroutine on abort, matching Player1. I'll also update the comment so it says both sides poll. I'm not wrapping the waits in a shared helper, because repeating the existing inline pattern keeps the change small and consistent. Whatever cleanup runs after a yield break still needs a look, to confirm it handles exit at these new points. A test should request an abort while Player2 sits in each wait, including while the lock is held, and confirm the coroutine ends.